The date-with-time converter treats timestamp strings inconsistently. When it gets a DateTime, it shows local time. When it gets a string without an offset, it shows the time exactly as written. Such strings are UTC, so users see the wrong hour. String input should be shifted to the user's local time, the same as DateTime input.

In UTCDateToLocalConverterWithTime.Convert, the string branch calls DateTime.Parse and uses the result as is. Its own comment admits that, unlike the DateTime branch, it does not shift to local time. Parse on a string with no offset gives an Unspecified kind. Calling ToLocalTime on an Unspecified value treats it as UTC and converts it, which is exactly what the server strings mean. So the smallest fix is to append ToLocalTime to the parse and update the comment. A separate parse path for UTC is not needed. A string that carries an offset probably parses to local kind already, and ToLocalTime leaves that unchanged.

The month, day, year and time formatting below uses the converted value, so nothing else in the branch needs to change. The existing test expects "09:05 AM" for "2024-03-05 09:05", so it must change. It should pin a fixed zone, for example TZ set to Asia/Kolkata with the TimeZoneInfo cache cleared, and expect 02:35 PM. It should then restore TZ afterwards so other tests are not affected.